The optics helpers give an eyepiece's field of view and its magnification under vague names, ComputeCycleRate and ComputeFactor. Anyone reading the settings panel or the sky chart renderer has to dig into the calculator to learn what each number means. The optics code should say plainly which value is the field of view and which is the magnification. Every displayed number must stay exactly as it is today.

In RateCalculator, ComputeFactor returns the telescope-plus-eyepiece magnification and falls back to 1.0 when either piece is null. ComputeCycleRate divides 2000 by that factor and then by 60. It returns 0.0 when nothing is selected. In the settings control, the first value is multiplied by 3600 and formatted as arc seconds under a field-of-view row. The second is formatted as a plain number. The sky chart renderer uses the first value to size the eyepiece circle against the chart's field. So "cycle rate" is really the apparent field of view in degrees, and "factor" is the magnification. The names hide this, and they make the callers read as if they do something else.

The fix is a pure rename: ComputeFieldOfView and ComputeMagnification. The internal call inside the field-of-view method gets updated too. I am not changing signatures or formulas, and I am not adding wrapper aliases. That would leave two names for the same thing. Both call sites in this control and the one in SkyChartRenderer need updating, and there are probably other callers I still need to search for. The null fallbacks (1.0 and 0.0) stay as they are. Because behaviour doesn't change, a test should pin the outputs. With a selected telescope, eyepiece and Barlow, the field of view should equal 2000 divided by the magnification, divided by 60. With a null telescope or eyepiece, it should return 0.0 and magnification 1.0.